Note scoring and box-type checks in BoxBase rely on bare literals. The plain square note is tested as 1, and single and bonus notes score 1 and 2 inline. Related literals elsewhere, such as the bonus batch cap of 50 and the star score fallbacks, have the same problem. Tuning or reading these values means hunting through code. The wanted outcome is that each value lives in one named, shared place, with gameplay unchanged.

BoxBase compares `num` or `numNote` against the literal 1 in `setScaleBox` and in the score-text check, and against `GameController.BOX_SQUARE_BONUS`. That mix makes the meaning of 1 unclear. `calculateScore` returns 1 for a plain square and 2 for a bonus square, while long notes use `Mathf.CeilToInt(maxSizeTouchY / 3)`. My plan is to compare against a named `GameController.BOX_SQUARE`, the same way the bonus type is already handled. The two score values become `GameController.SCORE_NOTE_SINGLE` and `SCORE_NOTE_BONUS`. Putting them on GameController keeps them next to `BOX_SQUARE_BONUS`, so the existing pattern decides where they go. Scattering per-file constants would not do that.

The constants have to hold exactly 1 and 2 or behaviour shifts. `BOX_SQUARE` also has to equal the note number the level data actually uses for a plain square. That probably needs a look in the note generation code. The same cleanup covers MusicController's cap of 50 and the LevelData star fallbacks and ratios. A test should check that the scores stay 1 and 2, that long notes score unchanged, and that square notes still skip `playAddScoreText`.